The loop that finds where a block ends keeps the first byte of each scanned line in a variable called `index`. The name suggests a position, which makes the stop condition hard to read. Rename it so the loop reads for what it checks. Behaviour must not change.

Right now the loop sets `car.end` three lines past the name and steps `car.start` back one. It then reads lines. For each line it takes the ASCII byte of the first character and stores it in `index`. The scan stops when that byte is 0x2d or at least 0x3a, or when `car.end` reaches `maxIndex`. Finally it pulls `end` back by two. Because the value is called `index`, the condition `index < 0x3a` looks like a bound on a position, when it actually tests a character code. That is the confusion I want gone. So I'm renaming it `firstByte`, which matches what the comment already says. I'm leaving the hex constants and the loop structure alone, so nothing about the control flow changes.

This is a local rename with no other references to fix. Nearby code is getting the same cleanup: `isPhase` becomes `isLiquid`, and `ax` becomes `corpses_sort`. The test that reads `Goods` fields uses `isPhase` and needs the same rename to `isLiquid`. For this loop, a test should check that the end boundary stays the same, for example name at 10 and stopper at 15 giving start 9 and end 14.